When DASH provisioning fails on every retry attempt, the tool still ends as if it succeeded. It reports no error and writes no failure status, so callers cannot tell the target was never configured. A run where every attempt fails should exit as a failure. A run that succeeds should finish with the normal success handling, such as the success MIF and deleting the settings XML.

Right now the retry loop calls cfgClass.ConfigureTarget(dtSettingsXML) up to Application.nMaxRetryCounts times. It breaks on 0, and on anything else it only traces "Provisioning of Dash System failed". Once the loop ends, nothing records whether any attempt worked, so a run where every attempt failed looks the same as a good one. I'll keep the last return code in a status variable declared before the loop and assign it inside the if condition. After the loop, a nonzero status throws a DASHConfigException carrying that code with a message that gives the attempt count. The existing catch block then handles it like the earlier failures. Throwing fits better than returning here, because the WMI-provider check in this same method already reports failure that way. Only after a good run do I call PostParsingTasks(0, ...).

One edge case is an attempt count of zero. Status would stay 0 and the run would count as a success, which probably needs a look. For tests, I want one run with a working target that exits 0, deletes the XML and writes "Success" to the MIF. I also want one run with a broken controller that reaches "Attempt: 3/3", exits nonzero and writes "Failed".